The tutorial tests only cover fragments, such as the welcome popup closing after its duration and the shop step that follows. Nothing checks that a new player who simply does what each popup asks can get from the first step to the last. A step that waits on something the player cannot reach, like a mate box tool they cannot afford yet, would leave the tutorial stuck, and no test would notice. I want a test that plays the whole tutorial as a newcomer would and confirms every step completes, the saved progress index ends on the last step, and no errors are logged.

The current test, ATutorialPopupClosesAfterItsDurationAndCallsBackOneWithoutWaitsForTheShop, sets the welcome popup's PopupContent duration to 4 seconds and passes the title screen. It checks that the popup is up, that step 0 completes when the timer runs out, and that completedTutorialStepIndex is 0. It then waits 10 seconds, checks that step 1 shows the open-shop message, opens the shop, and checks that step 1 is completed and the popup is gone. That covers two steps. The rest of the chain, with feeding, maturing, storehouse, landscape, archive, right click, time skip, mate box and the end popup, is never driven. So a broken trigger or an impossible gate anywhere past step 1 goes unnoticed.

Rather than add one small test per step, I will rewrite this test into a full walkthrough. The welcome-popup check stays at its start, because the 4 second duration still counts as the first click. Per-step tests would each have to rebuild the game state the earlier steps leave behind: the guide bought, eggs bought, a creature grown up. A single run also catches ordering problems between steps, which isolated tests would miss.

To keep it readable I need a few local helpers. Until loops frame by frame up to a time limit, optionally running an action each frame, and its failure message reports the time and how many steps are done. Await waits for a step to start and then 1.5 seconds more, because a popup appears about a second after its step starts and the user reads it before acting. Feed points the mouse just above the chosen creature's IdleObject2D. A right click starts dropping food, and food keeps dropping until the next click. The aim is refreshed every frame, since creatures move. It waits for the given condition, up to 600 seconds, then left-clicks to stop. The remaining helpers wrap feeding the guide (id 3) up to a money amount, buying a tool, and moving an adult to the mate box through the idle info panel.

The tricky edge is that OpenMateBox needs the mate box tool, and breeding needs a mate box. A new user has to earn that money first. So after CanMate I feed the guide up to 200, buy tool 9, feed to 1000, buy tool 9 again, feed to 7000, and buy tool 10. I am assuming these thresholds match the prices, and I need to check them against the shop data. The two eggs bought at step 5 must be the same species as the first adult, so a pair exists to mate. I move every id 1013 creature in the box, which I should confirm is that species. Skipping an hour hatches the brood, and I believe the first brood of two coloured parents is special. Step 20, CloseMateBox, is covered because the mate box is already closed by the time it starts.

At the right-click step I click on empty space. The time-skip step and the end step are confirmed through the popup's confirmButton. Adding one hour at CanMate lets the second creature grow up. Await should use a short 10 second limit, so a stalled step fails fast with a clear message instead of hanging.

The test should finally assert three things: every step is completed, completedTutorialStepIndex equals steps.Count minus 1, and Errors is empty. I also keep the check that step 1's message text is S_Tutorial_OpenShop. The test needs Linq for Count, All, First and Where, and I should make sure the file already imports it.